Generating run sequence files is broken in three ways. When selecting a lot's HBIN rows by file name, the filter expression is malformed, so the lookup either throws or fails to find the lot's bins. When the bin range ends at 255, the padding loop wraps around and never finishes. And when several lots are processed in one call, a write failure for an early lot is lost if a later lot succeeds, so the caller sees success. I want every lot's rows found correctly, the 255 case to finish, and any lot's failure to be reported at the end.

In CreateRunSequence, for each row of LotInfoTable I look up that file's HBIN rows with HBINTable.Select, building the filter as "FILE_NAME='" plus the file name, with no closing quote. That is an unterminated string literal in the DataTable expression, so Select can't parse it and the per-lot MAX/MIN of HBIN_NUM is never computed. The fix is to close the quote. File names containing an apostrophe would still break the expression, and escaping that is a separate concern I'm not taking on here.

The padding loop in the BinBlock construction increments LastHBin_NUM, a byte, while it is less than or equal to EndHBIN_NUM. If EndHBIN_NUM is 255, the increment after emitting the 255 entry wraps LastHBin_NUM to 0, the condition is still true, and the loop never ends. I considered widening the counter to int, but LastHBin_NUM is used as a byte elsewhere in this method. So I'll keep the type and break right after emitting the execsgl line for byte.MaxValue, before the increment. That way 255 still gets its entry and nothing wraps.

For error reporting, hasError and errorMessage are fields that WriteSequenceFile sets. Each call can overwrite them, so only the last lot's outcome survives. I'll track a local flag and message across the loop, set them whenever hasError is true after a write, and assign them back to the fields once the loop finishes. If several lots fail, the last failure's message is kept. Callers that read hasError after the call probably need no change, though that is worth a look.

Tests should cover three things. A lot whose rows are found by file name and produce a sequence file. A bin range ending at 255 that completes and emits the right number of execsgl lines. A multi-lot run where the first write fails and a later one succeeds, which should still leave hasError true.